WorldViewMgr is hard to read. The long ad-reward dispatch spells out every enum value with a fully qualified global namespace prefix. Some locals have vague or misleading names: a lone `b`, a `position` that is really a lorry index, a `flyMoneyState` holding a FlyMoneyType, and locals called `gameObject` and `transform` that read like Unity members. There is also a needless cast on a null argument. This should be cleaned up without changing behaviour, in step with the same naming tidy-up in WorldView, WorldMgr and the other files, so the manager reads naturally.

WorldViewMgr routes world messages to the current view. Its largest method casts `_objs[0]` to the ad type. It maps FactoryCollect through Achievement to an index from 0 to 8, and hands most other types to a matching MbSingleton<RewardMgr>.Ins call. Every comparison there spells out the type as `global::Hotfix.UseADType`. One branch, the ExchangeItem call for NormalTask, already uses plain `UseADType.NormalTask`, so the short name resolves to the same enum in this file. Dropping the prefix everywhere is just a consistency fix and changes no dispatch. WorldView is being cleaned up in the same way: its `global::UnityEngine.UI.Image` becomes `Image` and `global::Hotfix.Sound` becomes `Sound`.

The rest is local naming, and each rename should say what the value is. In the GetOnCar handler, `_objs[1]` and `_objs[2]` are passed through as `position` and `b`. The WorldView side is being renamed to `lorryIndex` and `worldPositionStays`, because the int selects a lorry root and the bool is the SetParent flag. I'll use the same names here so the caller and callee line up. In the fly-money handler, the local cast to FlyMoneyType is called `flyMoneyState`, so I'll rename it `flyMoneyType`. I still need to check whether anything further down reads it; if so, those uses change with it. When the world loads, the `out` GameObject becomes `worldGO` and the found "ShiChangDian/HideShichang" transform becomes `hideShichang`. Names like `gameObject` and `transform` are easy to misread as Unity component members, even in a class that is a Singleton and not a MonoBehaviour. This matches the `secLorryGO` and `digTarget` renames in WorldView.

I'm keeping the structure of the long if/else chain as it is. Turning it into a switch or a lookup table would be tempting, but that is a separate change. The chain also includes the StoreMoney negation and the TimeMachine branch, and reordering or merging those cases risks subtle differences. A pure rename keeps the review trivial and leaves behaviour alone.

The one change that touches overload resolution is `this.EnableArrow((object[])null)` becoming `this.EnableArrow(null)`. It is safe only if EnableArrow has a single overload that takes a reference type. If a second overload exists, a bare null becomes ambiguous or binds differently. I'll check the EnableArrow declarations before relying on it, and the compiler will flag an ambiguity anyway. The same goes for the unqualified names: if another UseADType, Image or Sound type is imported into these files, the short name could resolve to the wrong type. The existing unqualified NormalTask use suggests it doesn't for UseADType, but a clean build is the real check.

The lambda in the world-load path captures only `info` and `curView`, and declares the found transform itself. Renaming `transform` to `hideShichang` means the null check and the SetActive(true) call must both use the new name. Those two lines and the declaration have to change together. The order stays the same: the hidden market is turned on before SetData runs.

No behaviour should change, so the main guard is a build with no new warnings. Existing tests around the ad-reward dispatch would help. A focused test could send each UseADType through the handler and confirm the same index, or the same RewardMgr method, is reached as before. A GetOnCar test could check that the forklift ends up under the lorry root chosen by the index, with the world-position flag respected.